The private adjacency helper in the grid end-point elements is named with a typo, "ProceedQeueCompletion". That makes it harder to search for and read. Please fix the spelling so the name reads correctly, and keep the same consistent name in both end-element classes. Behaviour must not change.

In GridEndElement the method ProceedQeueCompletion checks whether the incoming tile's GridPosition is one of the four edge neighbours of the home's GridPosition. It returns false for diagonals and for the same cell. The caller stops polling only when that check passes. GridMultiEndElement carries its own private copy with the same misspelled name. It is used there in a combined condition that also tests the line against LineIds[0] and LineIds[1]. The only problem is the name, so I am renaming to ProceedQueueCompletion. I am not pulling the two copies into a shared helper. That would be a bigger refactor than a spelling fix needs.

Both methods are private, so the rename should stay inside each class. I still need to search the whole project for any other reference to the old spelling, for example in other element classes, before I call it complete. The bodies and the doc comments stay as they are. Existing adjacency tests, if there are any, should keep passing: edge neighbours give true, and diagonals and the same cell give false.